The shared TestDispatcher stops working for good when any posted action throws. Code that ends in WPF, which Mono lacks, throws, and the unit tests that drive LnMain through this dispatcher hang or lose later work. The thread should keep running and record each failure so tests can inspect it.

Today TestDispatcher starts one background thread that walks _queue.GetConsumingEnumerable() and calls each action bare. The first exception ends that loop and the thread, so nothing posted afterwards ever runs. The CentralModelLib unit fixture has kept its own QueueDispatcher that catches exceptions into a locked List<Exception>, and I want to drop that and use the shared dispatcher instead. For that, the shared one has to be just as forgiving, because LnMain code paths reach WPF pieces that throw under Mono.

I will wrap each action in a try/catch, put the exception on a public Errors collection, and keep the loop going. I use a ConcurrentQueue rather than the fixture's locked List, so a test thread can read it while the dispatcher thread writes, and callers need no lock. I update the class comment to say this. Tests that used to be skipped, such as the log download round trip, should now run through a fixture on this dispatcher. A test should show that an action posted after a throwing one still runs, and that the thrown exception ends up in Errors.